On .NET the log's position line often names System.Environment's own stack-trace frame instead of the code that actually wrote the message. The position line should show the real caller on both Mono and .NET, so log entries point to the right source.

Right now the code splits Environment.StackTrace into at most 8 pieces with regexTrace and starts scanning at index 1. It assumes index 0 is Environment.get_StackTrace and that this is the only frame Environment contributes. The first piece that doesn't start with exceptNS or with LogByFile's full name plus a dot becomes the position line. That holds on Mono, which emits one Environment frame. .NET emits two, probably get_StackTrace plus an inner helper, so index 1 is still an Environment frame and gets picked as the caller.

I could start the loop at index 2, but that would skip a real frame on Mono. It's better to filter by name and skip any piece that starts with "System.Environment.", the same way LogByFile and exceptNS are already skipped. That works whatever the frame count. The limit of 8 pieces now leaves one fewer caller frame on .NET, which is probably still enough. A test should log from a known method and check that the position line names that method. Separately, InnerLog becomes get-only.